The Venus tunnel-scrap test swaps the whole scrap table for a few fake items, so it never checks that real registered scrap, such as DawnLib's KatzenAMR, can spawn in the tunnels. It should run against the actual table Venus takes from its balance donor, Offense.

Right now the test's landing helper replaces both Venus's and Offense's spawnableScrap with a private list. The test then asserts that every tunnel item is either Small or Rare, and that each one sits exactly at a tunnel point plus 0.15 up. Once the test items join Offense's real table, any eligible item can appear. So I'll check the eligibility rule itself: the item is scrap, not two-handed, and weighs at most 1.1. Engine, Anvil and Shovel stay in the table as decoys that must never show up. Exact Vector3 equality is brittle here, so I'll accept any item within 0.151 of a point instead.

With seed 160, the helper's comment says the three tunnel items are two KatzenAMR and a Bolt. I'll assert that there are exactly two KatzenAMRScrap items, which shows loader-added items really get picked. The value-range and rescan checks stay as they are. The shared helper also stops adding a NetworkObject, PhysicsProp and AudioSource to copies of item prefabs. The TelviTor tests now expect those prefabs to carry their own NetworkObject and GrabbableObject.